When a remission is printed for the first time, its order flow should move from "new" to "printed" and record the printer used, whatever sales status the print is made under. Today some prints, probably those under the REMISION status, are counted but leave the flow at NUEVO.

Right now actualizarNumeroImpresion only passes the id, printer name and EstatusVentas to repositorioRemision.actualizarNumeroImpresion. Whether the flow moves forward depends on that repository call, and it probably does so only for certain statuses. The existing test prints under POR_CONFIRMAR and then checks that the flow is Impreso. A remission printed under REMISION probably stays at NUEVO, even though it has clearly been printed. Rather than add more status branches to the repository's counting query, I'll make the rule explicit in the model, so it holds no matter which status is passed.

After counting the print, I fetch the flow with obtenerFlujoRemision for trip 1 using the current tipoConexion. If that flow is still NUEVO, I set it to IMPRESO, set its impresora to the printer name, and save it through updateFlujoPedido. A missing flow (null) is skipped. A flow that is already past NUEVO is left alone, so a reprint neither moves it backwards nor overwrites the recorded printer. The test should switch to EstatusVentas.REMISION and still expect the flow to end at Impreso.